When the organization tree is built for a given date, some parts of each node come out wrong. The employee shown under a position and whether a position counts as vacant should use the same reference date as the rest of the tree. Today they can disagree, for example a held position shown as vacant or its holder missing. Users rely on the tree to see who holds which post.

In the tree-building code, most validity checks compare against `now8`, including the StartDate filter on the PHRRC0001 rows matched to the employee relations. Two places use the raw `keyDate` instead. One is the `GetPHRRC0001` lookup whose results are then filtered by `now8`. The other is the `queryVacantPost` SQL on PHRPA0002, whose comment says it checks rows valid on the key date. If `keyDate` differs from `now8`, for instance in format or when it is empty, these two steps look at a different day than the rest. Then the relation rows are fetched for one date and filtered for another, and the vacancy check can find no assignment row and mark an occupied post vacant. `now8` is probably the normalised eight-character form of the requested date, though I still need to confirm how it is derived. I'll pass `now8` in both places, keeping `EscapeSqlValue` around it. I won't reformat `keyDate` at each call, because `now8` already carries the date the surrounding comparisons use.

A test should build the tree for unit O1 on a fixed day and check three things. P1, held by E1 through a PHRPA0002 row with an active status, is not vacant. P2, which has no assignment, is vacant. The head position lists its employee.